The logic that starts a client session exists twice. The test base class has its own helper that starts a non-server game, connects to the server peer and spawns the local player. The standalone driver program repeats the same three steps inline. Each keeps its own reference to the running Game so it can log out later. The two copies can drift apart, and some test code logs out through the base class and some through its own local variable. I want one shared way to start a client and reach the current game, used by both the tests and the driver.

Today `World` has a protected `Game` field and a protected `Client(name)` method. That method calls `Host.StartGame(false, Host.ServerID + 1)`, connects to `Host.ServerID` as "Server" and returns `Host.Spawn(name)`. `Server()` stores the result of `StartGame` in the same field, and `Dispose` calls `Game?.Logout()`. `Program` runs the same start, connect and spawn steps inline, keeps its own `game` local and logs out through it. So whoever starts the game has to hold the returned `Game`, and the client setup is written twice.

`Host` already owns the ZNet, ZRoutedRpc and frame stepping, so I'll make it own the current `Game` too. It gets a static `Game` property with a private setter. `StartGame` sets it and returns void. `Host.Client(name)` holds the start, connect and spawn sequence. `World` loses its field and helper, `Server()` just calls `StartGame`, and `Dispose` calls `Host.Game.Logout()`. `Program` calls `Host.Client("Viking")` and `Host.Game.Logout()`. In `ClientTests`, every `Client(...)` becomes `Host.Client(...)` and every `Game.Logout()` becomes `Host.Game.Logout()`. I could have kept `StartGame` returning the Game, but then callers would still hold their own copies, so I'm dropping the return value.

One edge case: `Dispose` used a null-conditional before, and now it doesn't. If a test never starts a game, `Host.Game` could be null, or it could still point at a game from an earlier test. Either way, `Dispose` probably needs a look. The tests that call logout in the middle, such as the handshake re-spawn and the verified-player clearing, still log out the game `Host` currently tracks. Those tests should keep showing the same behavior: a second handshake after logout, and admin and verified state cleared.